When focus is inside an UltraTextEditor on a form that has both scroll bars and is scrolled horizontally, Page Up and Page Down scroll vertically as intended but also throw the form's horizontal scroll back toward the left. Page keys should change only the vertical position and leave the horizontal offset where the user put it. The scroll-state check should also say plainly which scroll bar it tests.

The key handler already knows that AutoScrollPosition reads back negative offsets but must be set with positive ones. The comment says so, and the Y value is negated before the 50-pixel step. The X value, though, is passed straight through from the getter. When the form is scrolled right, that is a negative number, and setting a negative X clamps to zero. Every Page Up or Page Down therefore resets the horizontal scroll to the left edge. It goes unnoticed only when the form has no horizontal offset. The fix is to negate X in both the Page Down and Page Up branches, the same way Y is handled. I am not adding a separate helper: both assignments are one line each, and the existing comment already explains the sign rule.

The guard also calls GetScrollState(2) with a bare literal. It should use ScrollableControl.ScrollStateVScrollVisible, and the comment should name the flag so it is clear which bar is being tested. If that constant equals 2, the guard's behaviour stays the same. I still need to confirm that it does. A test should scroll a form both right and down, put focus in an UltraTextEditor, and press each page key. It should then check that X is unchanged and that Y moves by 50, clamped at the top.